The skip-search results panel ignores the list of searched words it is handed, so the word list stays empty, and choosing a word does nothing. Users need to see every word searched so far and bring up any one's results again by selecting it.

Today הצבת_טקסטים receives a List of תוצאות_דילוגים and discards it, and lstטקסטים_SelectionChanged is an empty handler. So lstטקסטים never shows anything, and there is no way back to an earlier search's results. The panel already has הצבת_תוצאות, which takes a single תוצאות_דילוגים and displays it. Reusing it from the selection handler is the obvious route, rather than writing a second display path.

I will bind the list by setting lstטקסטים.ItemsSource to the incoming list. The caller probably hands over the same List each time after appending to it. A plain List raises no change notifications, so I also call Items.Refresh(), or the new entry won't appear. In the handler I pattern-match SelectedItem with "is תוצאות_דילוגים". That covers a null selection, for example when a refresh clears the selection, and stops it reaching הצבת_תוצאות. How each entry's text is shown depends on the item template or ToString, which still needs a look. A test should check that calling הצבת_טקסטים twice on one growing list shows every entry, and that selecting one shows its results.